When an existing epreuve fails to load in the division management window (the service result reports failure), nothing tells the user, and the window goes on as if all were fine. Building its title can then crash. The failure should be logged, the user told with an error dialog, and the window left unusable instead of crashing.

Right now, when BeanKey.ID is non-zero, the loading code sets currentEpreuve to res.Data only on success. On failure it does nothing, so currentEpreuve probably stays null. The title getter then builds "Modification_epreuve " + currentEpreuve.EPRV_LB, which throws a NullReferenceException. The real error text in res.ErrorMessage is lost.

I'll add an else branch. It logs res.ErrorMessage through App.Logger.Error, shows it in a MessageBox using the MiteroRes error title, sets IsEnabled to false so the user can't edit a half-loaded epreuve, and returns early so the rest of the setup never runs. I'd rather disable the window than close it, because the caller's lifecycle still needs a look. The title can still be evaluated after the early return, so it gets a null-conditional and shows just the prefix. A test should pin down that a failed result logs, shows the message, leaves the control disabled, and gives a title without throwing.